In the review detail type entity and its sibling classes, such as the inspection type group link, references to interfaces in our own namespace are written with a leading `TradeLicense.` prefix even though the code already sits inside `Welririx.SELTAVO.TradeLicense`. The prefix adds nothing. It also makes the code depend on `TradeLicense` always resolving to our namespace, so one same-named type or alias could break the build. Casts and return types in these classes should use the interfaces' simple names, and what the properties do must not change.

The review detail type class exposes child components through properties. One property returns the `IReviewDetailCollection` child. Another returns the `IReviewType` child. In the `IReviewType` getter, a missing child (result code 30) gets its `ReviewTypeKey` seeded from `APTRADEREVIEWTYPEKEY`. An existing child copies its key back into that field and raises a property-changed notification. The setter marks the field dirty when the key differs. It removes the child and writes 1 when the value is null or its key is 0. Otherwise it stores the child and copies its key. Every cast here except those to `IReviewDetailCollection` and `IComponent` is written as `TradeLicense.IReviewTypeBase`, `TradeLicense.IReviewType` or `TradeLicense.IReviewDetailCollectionBase`.

Those qualified names only work because lookup of `TradeLicense` runs outward from `Welririx.SELTAVO.TradeLicense`. It finds nothing named `TradeLicense` inside that namespace, then finds the namespace itself as a member of `Welririx.SELTAVO`. That chain is fragile. If a class, enum or alias named `TradeLicense` ever becomes visible inside the namespace, the qualifier binds to it and every one of these casts stops compiling. A plausible candidate is an entity for the trade licence itself. The prefix also makes the lines noisier than those in classes that already use simple names.

I want the simple names: `IReviewTypeBase`, `IReviewType`, `IReviewDetailCollectionBase`. The alternative the code itself suggests is to spell out the full `Welririx.SELTAVO.TradeLicense.` path, the way the `GetChild`, `SetChild` and `RemoveChild` string arguments do. Those strings are runtime component identifiers, though, not type references, so they stay as they are. Fully qualifying the types would only lengthen lines that already carry two nested casts. A `global::` prefix would be just as verbose. Because the enclosing namespace is already in scope, the simple names are the clearest choice. They bind to the same interfaces the old qualifier reached, as long as nothing nearer shadows them.

The edge case to check is ambiguity. If any `using` directive in this file imports another namespace that declares an `IReviewType`, `IReviewTypeBase` or `IReviewDetailCollectionBase`, the types in the enclosing namespace still win over imported ones. Even so, I should look at the using list to make sure nothing surprising is aliased. The same cleanup belongs in the sibling classes that use this pattern. The inspection type group link class has the same shape for `IFilterGroup`/`IFilterGroupBase` and `IInspectionType`/`IInspectionTypeBase`, and it should get the same treatment. Otherwise the fragility remains in other files. None of the logic moves. The code-30 check, the null-or-zero test, the fallback value of 1, `SetDirty`, `SetNotNull` and the change notifications all stay as they are.

Since this is purely about name resolution, the main check is that the solution builds cleanly. Behaviour tests should still pin down the properties. Reading `ReviewType` when no child exists should yield a child whose `ReviewTypeKey` equals `APTRADEREVIEWTYPEKEY`. Assigning a review type with a non-zero key should store that key and mark the field dirty. Assigning null, or a type whose key is 0, should remove the child and leave the key at 1. A matching pair of tests for the filter group and inspection type properties on the link class would cover the sibling edits.